When a job's resource string is turned into machine resources, the local variables labelled disk and memory appear to hold each other's values. That makes the code misleading to read and easy to break. The names should match what the parser and the resources type actually put in each position, with no change in behaviour.

Right now the values TryParseResources writes into its first two out slots are stored in diskUnit and diskAmount, and those same variables are passed as the third and fourth MachineResources arguments. The last two slots go to memoryUnit and memoryAmount. The order of those parameters in both signatures probably puts memory before disk, which still needs a check. If so, the code only works because the mislabelling is identical in both calls. I want to rename by swapping which variable goes in which position in both calls together. Every slot then gets the same value as before, so behaviour cannot change. Fixing only one call would actually swap disk and memory.

Each amount is still clamped to 0 on its own when it is not positive, so the clamping is unaffected. A test should parse strings that give different disk and memory values and check that each lands in the right MachineResources field. It should also check that "d:-5mb" still requests no disk and that an unparseable string still aborts.